Two junket update paths report the wrong outcome. Updating a junket that the database rejects, for example one with no name when the name column is NOT NULL, still comes back as success. The only trace of the failure is a log entry. Separately, updating a junket's data with an empty commission list fails, although a junket without commissions is legitimate. Callers should get a failure with the Error status when the row is not written. A commission-free update should succeed and store the new values. Tests should pin down both behaviours.

The repository method behind UpdateJunkets runs the UPDATE inside a try block. The catch only writes the exception message to the log. `repositoryResult.SetSuccess()` is called after the catch, so it runs whether or not the query threw. The interactor then sees a successful repository result and passes success up to the caller. In the UpdateJunketData interactor, a line maps `request.Commissions.First()` into an `UpdateJunketsCommissionsInDto` that nothing uses afterwards. The real commission update already maps the whole `request.Commissions` collection. With an empty array, `First()` throws before that update is reached.

For the repository, I move `SetSuccess()` to the end of the try block, straight after `DataAdapterManager.Query`. A thrown update then leaves the result unsuccessful. I prefer this to adding a `SetError` call in the catch. The other repository methods probably rely on the result starting out unsuccessful, so this matches them. The interactor probably turns an unsuccessful repository result into the Error status code, but the test needs to confirm that. For the interactor, the unused single-item mapping is simply dead code that throws, so I delete it rather than guard it with `Any()`. The enumerable mapping already handles an empty sequence.

In the UpdateJunkets test, after the successful update I send a second update for the other junket with `Name = null`. JU_NAME is NOT NULL, so that update should fail. I assert that `Success` is false and that `StatusCode` equals `(long)StatusCodeResult.Error`. I also read the other junket again and check its name is still "Two", so the failed write left nothing behind. I check that same name before the failing call as well, so the earlier update is shown not to have touched it. I extend the test name to cover the failure case.

In the UpdateJunketData test, I add a third junket, "J3", through AddJunketData. I then update it with an empty `UpdateJunketDataCommissionInDto` array and assert success. Reading it back with GetJunketById, the name should be "Bare", which shows the junket row was written and the call did not just return early. I leave the commission interactor's behaviour on an empty batch as it is. This test exercises it, and the junket update itself must not depend on there being a first commission.